When a delivery order gets a new item, the item is saved as already cooking, even though it has not been sent to the kitchen. New delivery items should start as not printed, so that kitchen status and printing behave correctly for freshly added lines.

When CreateOrUpdateDeliveryItem finds no SourceItem on the OrderItemRecord, it builds a new DeliveryOrderItem and passes DeliveryOrderItemStatus.COOKING as the initial status. That claims the item is being prepared before any kitchen ticket has gone out. The real initial state for something just added in the editor is "not printed". The existing-item branch only updates fields such as Amount, so it never resets the status.

I am switching the constructor argument to SessionOrderItemPreparationStatus.NotPrinted rather than keeping the delivery-specific enum. The constructor and the item's status property probably need to take that type now, and every caller and any mapping from the old DeliveryOrderItemStatus values still needs a look. I am adding a short comment on why a new item is not printed. A test should save a freshly built order and check that each new item's status is NotPrinted. It should also check that updating an existing item keeps the status it already had.